In the menu-click handler for the transmission configuration, the variable that holds a row's parent control is named `containedControl`. That is backwards: the variable holds the parent that contains the moved row, not the row itself. Read beside `containedControlIndex`, the name makes the "Move Up" and "Move Down" branches hard to follow. The local variable should be named for what it holds. Behaviour must not change. The rest of the codebase is getting the same naming cleanup.

The handler declares `sourceControl` and `containedControl` as locals. In the "Move Up" and "Move Down" branches, the node is first moved in the model with `MoveChildUp` or `MoveChildDown`. The code then looks up the table row with `FindControl`, stores `sourceControl.Parent` in `containedControl`, and reads the row's index from that parent's `Controls`. It removes the row and adds it back with `AddAt` at the index minus one or plus one. Finally it calls `updateServiceUrlMenus`. The parent is the container, but the name says it is the contained row. Since `containedControlIndex` really is the index of the contained row, the two names read as though they refer to the same object.

I'll rename the variable to `containerControl` in the declaration and at every use in both branches. I'll keep `containedControlIndex` as it is, because it does describe the row's position within its container. I'm not changing the move logic or adding bounds checks here. Behaviour has to stay the same, and the row move is already guarded by an `if` around the model move call.

This is a local rename, so nothing outside the method depends on the name. The compiler will catch any missed reference. It's worth a quick look for other cases in the switch that might use the old name. There's no new behaviour to test. A regression check should confirm that moving a service row up and down still reorders it in the rendered table and updates the URL menus as before.